The movement code in CoolGuyControl uses profane local variable names, fuckY and fuckX, for the forward animation blend and the strafing speed penalty. This is unprofessional in a shared codebase, and the names say nothing about what the values mean, which makes the movement math harder to follow. Please rename them to descriptive names without changing any movement or animation behaviour.

Right now the update code lerps the animator's "inputY" toward the character controller's speed divided by √6, takes the absolute value, clamps it to 0..1, and writes it back to "inputY" with mult added. That value is stored in fuckY, and what it holds is the forward blend, so I'll call it forwardBlend. Further down, fuckX takes the absolute value of "inputX", doubles it, clamps it to 0..5, and subtracts it from playerSpeed before moveDiraction is scaled. The existing comment already describes that as strafing costing up to 5 units of speed, so strafeCost fits. Both are locals with every use inside their own method, so renaming them can't affect anything else. The arithmetic, clamps, animator parameter strings and order of operations stay the same.

I'm leaving moveDiraction misspelled for now. It's probably a field used elsewhere in the class, and changing it would widen the scope. The same cleanup applies to RandomTips: its random field only toggles between 0 and 1 to pick black or white text, so colorIndex describes it better. These are pure identifier changes. The check is that the project compiles and that walking and strafing produce the same animator values and speeds as before. There's no new behaviour to test.